Histogram windows for some measurements do not open. For example, a power histogram in microwatts fails with "Interval of histogram plot does not match interval of histogram graph." The interval the chart reads back from its axis in display units is not exactly the histogram's bin width, even though the two are the same value. Separately, saving histogram data to a file named with an upper-case extension such as "I.CSV" writes tab-separated values instead of commas. Histograms should open whenever the intervals agree up to rounding, and any "csv" extension, whatever its case, should produce comma-separated output.

XMajorInterval returns the axis major grid interval divided by EngineeringFactor(_XEngineeringIndex). The interval is stored on the axis in display units, so reading it back means scaling and dividing. With a µ prefix, that round trip can leave a result a few ulps away from the histogram's own Interval. AddHistogramPlot compares the two with <>, so it throws before anything is added to _HistogramData or _HistogramName. The user loses the whole histogram over a floating-point rounding error.

I will compare within a relative tolerance instead: throw only when Math.Abs(CurveToPlot.Interval - XMajorInterval) exceeds 1e-9 times CurveToPlot.Interval. A relative bound fits because intervals span many decades, from µW to large values, and an absolute epsilon would be too loose at one end and too tight at the other. 1e-9 is far above double rounding noise and far below any real mismatch in bin width. I could instead round XMajorInterval inside the getter, but other callers read that property, and the problem really lies in how the comparison is done, so I fix the comparison. Bin width is presumably positive; if it were ever zero or negative the tolerance would collapse or turn negative, which probably deserves a look elsewhere. DistributionChart runs the same exact check against its layout-chosen grid interval, so it gets the same tolerance. The comments on XMajorInterval and on AddHistogramPlot need to say "within rounding".

SaveData takes the last three characters of the file name and compares them to "csv" case-sensitively, so ".CSV" gets tabs. The doc comment even states this. Lower-casing the extension before the comparison fixes it. The same change applies to DistributionChart's export, and both comments need updating. The file-number-19 note stays as it is.

Tests should open a microwatt power histogram with PDF and CDF and confirm that it no longer throws. The save tests should use "I.CSV" and "CDF.CSV" and assert a comma header, "From,to,Occurence". Existing tab-separated output for other extensions should still pass unchanged.